The lottery draw list does not show its rows correctly. Ball values, the draw date and the draw type should line up under the right column headers. Games should load once the game info has been fully registered, rather than earlier while the row is still being read. Columns should no longer be wiped and rebuilt unexpectedly.

Today ToListViewItem builds the ListViewItem one piece at a time. It makes the item from the first ball, appends later balls as subitems, and falls back to an empty first cell when there are no balls. Then it appends the date and type. That branching is clumsy, and the empty-cell fallback puts a blank in front of the date and type. I'd rather gather every cell into a List<string>, meaning all balls across _machines, then _date.ToShortDateString(), then _type.ToString(), and build the item from the array in one step. With no balls, the date becomes the first cell, so the edge case changes and I need to check it against the column layout. Tag stays _index.

In the other file, LoadGames(string.Empty) moves from the country/state row handling to after Workspace.AddGameInfo(info). SetColumns stops calling list.Columns.Clear(), so callers probably need to clear columns themselves, and that still needs a look. A test should check the cell order and the case of a draw with no balls.